Pausing while a tutorial prompt is open breaks it. On Resume, time jumps back to full speed even though the prompt is still showing. A prompt also stays open when its level is left. Resume should return to the prompt's slow time, and leaving a level should close any open prompt.

Today Resume hides PausePopUp and sets Time.timeScale to 1 without condition. A tutorial prompt slows time while it is up, and the test waits for timeScale below 1 once it opens. After a pause and resume, the prompt is still on screen but the game runs at full speed. I'll have Resume check whether TutorialInfo is active and any of its TutorialChilds is active. If so it restores 0.1, otherwise 1. That is simpler than stashing the pre-pause scale, and it follows the prompt's actual state.

The routine that tears down the level already clears the ghost and turns off dev mode. It should also call TutorialInfo.HideTutorial for every child index, so a prompt doesn't carry over into the next level. The race test should pin down that pressing Pause then Resume with the prompt open leaves timeScale at 0.1, and that the stick closing the prompt then brings it back to 1.